Layer numbers are hard-coded across the item code: 9 marks interactable objects and 10 marks equipped ones. Spawning, equipping, setup and reticle/interaction checks each repeat these bare integers. Any renumbering would mean hunting them all down, and a missed spot would quietly break interaction. They should be defined in one place.

In this file, both item-spawn overloads (one taking a spawn point, one taking a position and rotation) request an Item from the PoolManager. They enable its InteractionCollider, activate the Model and set Model.layer to 9 so the interaction raycast treats it as interactable. The same literal 9 appears in the equip/unequip code, the model setup and the reticle and interaction layer checks, with 10 used while equipped. Because these are bare numbers, nothing ties the spawn path to the raycast test except that they happen to agree.

I'll refer to shared named values on GlobalVariables: LayerInteractive here, and LayerEquipped in the equip code. The values stay the same, so behaviour shouldn't change. Both spawn overloads need updating together. Comments that still say "layer 9" and "layer 10" could be revisited. A test should check that a spawned item's Model ends on the layer the interaction check accepts.